In tutorial 1, a new user's first battle (startup event stage 90001) reaches a step that asks them to tap the button over Arel's skill icon to cast the ultimate 12001. That tap does not reliably produce the cast today. The ultimate's cut-in should not appear missing, and the player should not be shown a grade-permission refusal. The tap should cast the ultimate for the tutorial's grade-4 Arel, and the tutorial should then carry on to its reward dialog and TutorialClear. This matters because it is the first thing every new player is asked to do in battle.

The test for tutorial 1 currently gets through the battle step by tapping the talk frame's Next seven times, with a one-second wait after each. After that it expects the reward dialog with row 1009's ruby and the TutorialClear request. Nothing in that path taps the step's own button or checks that a skill was cast. The step that asks for the ultimate is therefore not exercised at all. I suspect the cast is either never reached or is refused by the grade check. The test should tell me which: the screen must show Arel's ultimate cut-in and must not contain Message_SkillPermission_Grade.

I'll drive the step the way a player does. The taps are four Nexts to reach the prompt, then "NTutoStep_1_1(Clone)/E4/Btn OnClick" on the overlay button. Then comes a two-second wait so the cut-in has time to appear, one more Next, and the reward dialog's OK. I prefer this to calling the skill directly, because the point is that the tutorial's overlay button forwards the tap to the hero's ultimate. The runtime code needs a look along that route. One part is how the step's button maps to the hero slot and skill. The other is whether the grade permission is checked against the tutorial hero's actual grade 4. A wrong grade would probably bring up the refusal box instead of the cast.

The test should pin down that "hero1(Clone)" is immediately followed by "NCineSkill12001(Clone)" in the screen dump, which shows the ultimate's cine object sits beside the hero at the same level. It should also check that no Message_SkillPermission_Grade appears. The existing checks stay as they are: EventStageStart 90001, TutorialStart 1, NTutoStep_1_1 on screen, the reward dialog, the "x50" Ruby entry, and the TutorialClear log. Together these prove the tutorial still finishes after the cast.